The support add/edit form looks up every caption, validation message, control name and font name through a static import and a lookup method whose names are unreadable. No maintainer can tell which module the strings belong to or where to find them. We want these calls to go through a clearly named, per-module string accessor, like the one other modules are moving to. The form should behave exactly as it does now: the same text for every action type, the same error prompts, and the same control names and fonts.

Today the form imports a static class with an unclear name, AT0COSScMKGfvl2ie7.bBSGg8LiqdDSL52VrP. It then calls its method xvf4YueIQI with a numeric key wherever it needs a string. That covers a lot of places. The window title depends on _actionType: Add, Update, Delete, View and Confirm each take a different key. The validation routine uses it for the messages about a missing year, organization, type, date, contract and description. InitializeComponent uses it for control Name, Tag, Text, LabelText, watermark and display/value members, for the drpType item list, and for the font family passed to each Font constructor. Nothing about the lookup is wrong at runtime. The problem is that nobody reading the code can tell what the lookup is or which module's strings it serves.

Other modules are moving to a readable accessor under a ResourceStrings namespace. The user-controls forms call ResourceStrings.UserControlsStrings.Get with the same numeric keys they used before. A trade form now calls Get unqualified. For this support form, the natural counterpart is a SupportStrings class in that namespace, imported with using static ResourceStrings.SupportStrings. Every xvf4YueIQI(n) then becomes Get(n) with n left exactly as it is.

I'm choosing the static import over full qualification on each call. The file already relies on a static import for this lookup, so swapping the import keeps each call site short and the change mechanical. Spelling out ResourceStrings.SupportStrings.Get on every line of the designer code would make the file noisier for no gain. The cost is that an unqualified Get is a generic name. I still need to check that neither this form nor its base class declares a member called Get, since that would take precedence over the static import and change what the calls resolve to.

The keys have to be preserved exactly. Several are shared across controls on purpose. Key 22 is the font family for txtDescription, the labels, drpType and dtTarikh. Key 154 is the Tag on label7, label8 and label3, and key 72 is the Tag on txtDescription and dtTarikh. If SupportStrings.Get does not return the same string for each offset that the old method did, the damage is easy to miss. A wrong font name makes System.Drawing.Font quietly fall back to a default. Wrong Name values would break anything that looks controls up by name. Wrong Tag values could change whatever behaviour keys off tags. So SupportStrings probably needs to be backed by the same string data the old class used, indexed identically. I shouldn't assume the offsets line up with any other module's table, since UserControlsStrings uses its own keys, most of them much larger.

Beyond this file, the old class may still be referenced by other forms in the Support namespace. Each one needs the same import swap so the unreadable class can eventually be retired. I should check for remaining references before deleting it, and confirm that the project which holds ResourceStrings is referenced by the support project so the new import resolves.

A test should open the form in each FormActionType and check that the title matches what the old lookup produced. It should also drive the validation method with each required field empty in turn and check both the message and the focused control. Finally, it should check that drpType holds the same four items and that the Font family on the text controls is unchanged. A direct comparison of old and new Get output over every key this form uses would pin the mapping down most cheaply.